Once a source finishes loading, the status should be cleared to no value at all rather than an empty string, so that "no status" has a single representation. The preview page should also show a spinner while its image is generated. Applying a template's crop values should keep working exactly as it does today.

Right now, once the media info has loaded, the view model hides the spinner and sets Status to string.Empty. Anything that checks for "no status" could therefore meet either null or an empty string. I want the cleared state to be null, matching what a fresh instance probably starts with. Whatever binds to Status still needs a look to confirm that it treats null the same as empty. Separately, the preview view model gets an IsSpinnerVisible flag. It is set to true in the constructor and cleared along with ImageFileName when generation finishes.

While I am in the template-apply code, I'm folding the four crop assignments into one tuple assignment. All four right-hand values come from template, so they are read before any setter runs. The setters then run in the same order as before (top, bottom, left, right), and any side effects of each crop setter stay as they are. The tests are being condensed in the same spirit. A test should check that Status is null after a source loads and that the crop values carry over from a template.